The studio's collapsible panel still draws its header, lays out its caption area and hit-tests clicks through a renderer that the studio keeps for itself, while other studio forms (caption bars in the style editor, theming editors, symbol picker, expression editors) are moving to the shared `Autodesk.Gis.Forms` controls. The panel should use the shared `Autodesk.Gis.Forms` collapsible-panel renderer and its header-type enum, so all forms share one header look and one behaviour. The panel's visible layout and its click, double-click and toggle behaviour must not change.

The panel in `Autodesk.Spatial.Studio.UI.Forms` leans on `CollapsiblePanelRenderer` throughout. The constructor path sets `collapsedSize` from `Instance.HeaderHeight(toggleSize, helpSize)` and `DockPadding.Left` from `Instance.LeftSidebarWidth(...)`. `OwnerDraw` calls `Instance.Render`. The mouse-down and mouse-up handlers call `Instance.CheckRegion`. `headerType`, its `DefaultValue` attribute and the public `HeaderType` property are all typed by the renderer's nested `LeftSideBitmap` enum. Every one of these is an unqualified name.

Because the class sits in `Autodesk.Spatial.Studio.UI.Forms`, C# resolves an unqualified `CollapsiblePanelRenderer` against the enclosing namespace before any using directive. If a studio-side renderer still exists, the panel quietly binds to it and never picks up the shared one. If that type goes away, adding `using Autodesk.Gis.Forms` at the top probably fixes the build. It does not make the intent explicit, though, and it stays fragile if a same-named type ever comes back. So I am writing `Autodesk.Gis.Forms.CollapsiblePanelRenderer` in full at every use: the field, the attribute, the property type, the render call, the layout calls, and the three `Toggle` comparisons in `OwnerDraw`, `DoubleClickHandler` and `MouseDownHandler`. The caption-bar edits elsewhere take the same route, using fully qualified `Autodesk.Gis.Forms.CaptionBar`. Following them keeps the style consistent and makes each binding obvious to a reader. A namespace alias would be shorter, but it would differ from those neighbouring files.

The public `HeaderType` property changes type, so anything that assigns it also has to change. Designer-generated `InitializeComponent` code that sets `HeaderType` to a studio enum member will no longer compile, or will bind wrongly, and those sites still need a look. `DefaultValue` needs a constant. A value from the shared enum qualifies, and as long as the shared enum has a `Toggle` member the designer still treats `Toggle` as the default and doesn't serialise it. That membership needs checking: this code refers to `Toggle` by name and passes `headerType` straight into `Render`.

The behaviour depends on the shared renderer keeping the same region contract that the handlers hard-code. Region 1 toggles on the press, and only for the `Toggle` header. Region 2 shows as pressed while `mouseDownRegion == 2` and counts only when the release also lands there. Region 3 toggles on double click, again only for `Toggle`. If the shared `CheckRegion` numbers its regions differently, clicks will do the wrong thing without any error, so I need to confirm it matches. Layout also has to line up. `HeaderHeight` and `LeftSidebarWidth` must return values that match the current rendering, because `DockPadding.Top` is the header height plus 4 and `DockPadding.Left` is the sidebar width.

`OwnerDraw` passes `collapsedSize.Width` and `MouseUpHandler` passes `uncollapsedSize.Width`. Both are set from `Width` at the same point, so they agree unless the panel is resized later. Switching renderers doesn't change that, so I leave it alone.

A test should create the panel and check three things. First, `DockPadding.Top` equals `Autodesk.Gis.Forms.CollapsiblePanelRenderer.Instance.HeaderHeight(...)` plus 4, and `DockPadding.Bottom` is 4. Second, `HeaderType` defaults to the shared `Toggle`. Third, the click paths: a left press in region 1 toggles only with the `Toggle` header, a double click in region 3 toggles under the same condition, and a non-left button is ignored. A build check that the designer files still compile after the property's type change is also worth having.